The sound component keeps a per-folder count field beside each clip-name array, and every one of these fields is misspelled "legnth" (fx_die_legnth, Map_legnth, and so on). The misspelling also shows up in the doc comments that describe how the counts relate to the name arrays. It makes the code harder to search and read, and anyone adding a new folder tends to copy the typo. Please fix the spelling to "length" throughout the class, including the comments, without changing any counts, clip names or playback behaviour.

The class declares a private int count and a string array of child names for each sound folder, fourteen folders in all, from fx_die through Map. The constructor uses each count to size an AudioClip array. It then registers that array and the name array in LIST_FOLDER and LIST_FOLDER_NAME under the folder key. Each PlayList_X__random method draws UnityEngine.Random.Range(0, count) and passes the index to the matching PlayList_X. Every count field is spelled with the "legnth" typo, and so are the doc comments about the invariant between counts and name arrays.

The fix is a pure rename from "legnth" to "length". The counts are all private and are read only inside this class: the constructor and the random pickers. So the rename touches the field declarations, the fourteen allocations in the constructor, the fourteen Random.Range calls, and the two doc comments that mention the name, which are the class-level invariant note and the summary on PlayList_fx_die__random. No other file needs to change. Because the fields are private, no other code can bind to them by name. Unity only serializes public fields or ones marked SerializeField, and these are plain private ints, so renaming them shouldn't drop any values stored in scenes or prefabs. That's probably right, but I'll check there is no reflection or string-based lookup of these names anywhere in the project.

Another option would be to drop the count fields and use the name array's Length everywhere. That would remove the invariant the doc comment warns about. It is a behavioural refactor, though, and it goes beyond what was asked. Here I only fix the spelling and keep every numeric value exactly as it is: 10, 2, 3, 8, 1, 2, 1, 7, 4, 3, 1, 1, 1, 7. The comment still explains that each count must equal its name array's length, and that stays true for all fourteen pairs.

I need to be careful with near-collisions. Names like Item_, Item1_, Item2_ and Item5_ differ only slightly, and item0_duoiga0 and item0_duoiga1 differ by one character. A blind find-and-replace of "legnth" is fine, because nothing else in the file contains that substring. I still want each pair to keep pointing at its own field. For example, Item_ must be sized by Item_length and not Item1_length. A compile will catch any name I miss, since a leftover "legnth" would no longer resolve.

The inline comment's note that the int overload of Random.Range excludes the upper bound stays as it is. The behaviour it describes doesn't change, and the bounds stay [0, count). Nothing about the dictionary keys changes either. Strings such as "fx_die" and "Map" are separate from the field names and must not be touched.

For testing, this is a rename with no behaviour change. The useful checks are that the project compiles and that no "legnth" remains in the class. A small edit-mode test would also help. It should construct the component and assert that each LIST_FOLDER array's length equals the matching LIST_FOLDER_NAME array's length for every key, which pins down the invariant the comment describes. A further check is that each random picker only produces indices in range for its folder.